Message handlers in the protocol slave classes copy the registered callback pool into a snapshot without holding the pool's lock before dispatching to each callback. If a callback is registered or unregistered on another thread while that copy is being taken, the snapshot can be inconsistent or the copy can fail. The snapshot should be taken under the lock, and callbacks should still run outside it.

In TryHandleGetProductionDataReq, TryHandleSetProductionDataReq and TryHandleSetConfigSimulateUsbPluggedReq, each handler takes `_callbacksPool.ToArray()` and loops over the result. The comment says outright that the copy is taken without the lock. The snapshot itself is a good idea, because a callback may register or unregister during dispatch and must not change the collection being enumerated. But the copy is an enumeration of a shared list, and a register or unregister on another thread can still race with it. I want the copy made while holding the pool's lock, and the callbacks invoked after it is released. Calling callbacks under the lock would risk deadlocks, since a callback can call back into register or unregister. So the fix is to switch to `ToArrayLocked()` and update the comment to match. The behaviour stays the same: every callback gets the message and the handler returns as before.

The same pattern runs through many slave classes, so they all move to `ToArrayLocked` together. Comments elsewhere that credit `ToArray` with being thread-safe also need rewording. A test should register and unregister from other threads while messages dispatch, expect no exceptions, and check that a callback unregistering itself mid-dispatch does not stop the others being called.